The top-players ("cao thủ") ranking screen misbehaves when switching tabs. Each tab switch clears the tab's rank list, but its avatar textures keep piling up on every reload. If tabs are switched quickly, a slower earlier ranking response can still arrive and fill rows for the wrong tab. A server reply that is not a valid JSON array throws instead of just showing an empty list. The screen should show only the current tab's data and handle bad responses without throwing.

Right now, when a tab toggle turns on, the handler parses the index from the toggle name and clears listRank[index], but leaves texture_avatas[index] alone, so its avatars keep growing on every reload. I'll clear it alongside the rank list. LoadRank builds the URL from url_caothu[index], waits on WWW, and then parses with JArray.Parse with no guard. Any non-array or garbage body throws inside the coroutine. Then the loading indicator is probably never hidden, since HideLoading is only reached on the empty-array path. I'll wrap the parse in a try/catch and treat a null result the same as an empty array: hide loading and stop.

The stale-response problem comes from nothing tying a finished request to the tab that started it. Stopping the old coroutine is one option, but the prefab load callback is asynchronous too, so it would still need a check. Instead I'll keep a counter, rankRequest. Each LoadRank call takes its own number, and the coroutine bails out after the yield if that number is no longer the latest. The LoadPrefab callback checks again before building rows, because another switch can happen while the prefab loads. I'd want a test to pin down three things. Two rapid tab switches should produce only the second tab's rows. An invalid body should hide the loading indicator without an exception. Repeated reloads should not grow the texture list.